A new message box can open on top of one that is already showing, for example a "Reconnecting..." or "Entering game..." wait box. The old box then stays over the menu after the new one is dismissed and blocks the player. Only one message box should show at a time, with a newer box replacing the older one.

MessageBox.Show currently builds a box, adds it to the static boxes list and puts it in the popup layer, and it leaves any box already there in place. Several callers guard against this themselves by calling MessageBox.CloseAll() before their message is shown: the purchase-success message, and the create-role and enter-game failure handlers in the login scene. Callers that forget to do this leave a stale box over the menu. The disconnect path is one case, where the reconnect wait box probably survives under the failure message. Closing everything inside Show fixes every caller at once. A replaced box gets no callback, and I'll state that in the class summary so nobody expects one.

With that in place, the explicit CloseAll calls at those call sites are redundant, and I'll remove them. Tests should check two things. After an enter-game failure, the "Entering game..." box must be gone once the error shows, and "Enter Game" must be clickable after OK. After a dropped connection and a failed re-entry, the error must replace "Reconnecting", and OK must return to login with no box left over.